Two problems show up in the Oracle command wrapper. First, when a connection is lost and a command is retried on a fresh connection, releasing the exclusive connection lock afterwards can fail or release the wrong object. The retry swaps the command's connection while the lock is held. Second, binding a byte[] parameter value (for example a BLOB or RAW) treats it as an array and turns it into a PL/SQL associative array. Both retry-after-reconnect and binary parameters should work correctly.

Around each execution the command calls Monitor.TryEnter on m_OracleCommand.Connection, and ExitSyncObject later calls Monitor.Exit on m_OracleCommand.Connection again. In the reconnect path, the retry code sets m_OracleCommand.Connection to m_OracleConnection.Connection so the retry does not run on the dead connection. The existing comment admits that after this the exit targets the new object, not the one that was locked. Monitor.Exit on an object the thread never entered throws, and the old connection's lock is never released.

I want to keep the reassignment, because the retry has to use the live connection. So I store the connection in a new field, m_SyncConnection, right before TryEnter, and ExitSyncObject exits that stored object. The comments in both places need updating to match. The exit is guarded by enteredConnection, so the field is only read after it has been set. The other option, re-locking the new connection during the swap, would complicate the lock-ownership bookkeeping for no real gain. A test should drop the connection in the middle of an execution, force the OnReconnect retry, and check that the command completes without a SynchronizationLockException. It should also check that another thread can then take the old connection's lock.

In parameter binding, any value whose type IsArray gets CollectionType PLSQLAssociativeArray. byte[] is an array, but Oracle treats it as a single scalar binary value, so I exclude it with !(val is byte[]). A test should bind a byte[] and confirm it arrives as one binary value, and that other arrays still bind as associative arrays.